Associations created by the test-data seeding helpers have no elements signature, unlike associations created through the application. Code and tests that find or compare associations by their signature therefore miss seeded data. Seeded associations should carry the same signature the application would compute for the same elements. Callers should also be able to state whether a seeded definition is hierarchical on the child or the source side.

The instance seeder fills in `AssociationDefinitionId`, `CreationTime` and `CreationUserId` on the association record, then saves it before its elements and field values. `ElementsSignature` is never set, so seeded rows do not match anything looked up by signature. Seeding works on DAL records, not BLL entities, so I will not route this through the BLL's `ElementsSignatureComputationService`. I will rebuild its format inline: one "[terminationId,metadataId]" pair per element, sorted by termination id and then metadata id, joined with ";". The sort keeps the result independent of the order the caller passes elements in. This needs each element's `LinkTermination` and `Metadata` to already have their ids when the record is built. A test should compare a seeded signature against the BLL service's output for the same elements, passed in scrambled order.

For definitions, callers want to pass hierarchical-child and hierarchical-source intent. No column on the definition or its elements stores these, so I accept them and note in a comment that they are not persisted. The new optional bools go before `showInPortal` and `isVisible`. Any caller passing those positionally would silently shift, so I still need to check the call sites.